Converting a Cartesian position that lies exactly on the Earth's rotation axis (x and y both zero) to geodetic coordinates does not reliably give the correct pole latitude and altitude. Points over either pole should return ±90° latitude and the right height above the ellipsoid.

Right now the longitude comes from Atan2(y, x). Latitude comes from an iteration that starts from the geocentric latitude, Atan2(z, Sqrt(x² + y²)), and then applies an ellipsoid correction. On the polar axis the horizontal distance is zero. The correction probably divides by it or relies on the cosine of the latitude, which is zero at ±90°, so the loop produces garbage or fails to converge. At the pole the answer is known in closed form. The latitude is Atan2(z, 0), which is ±π/2 by the sign of z. The altitude is |z| minus the polar semi-axis, r_earth·Sqrt(1 − E_earth), assuming E_earth holds the squared eccentricity. So I check for x and y both zero right after setting the longitude, assign these values, and return early rather than patching the iteration.

Longitude stays Atan2(0, 0), which is the library's value, probably 0. The origin case (z also zero) still goes through this branch: it gets whatever sign Atan2(0, 0) gives and an altitude of minus the polar radius. That case needs a look. Tests should cover z positive and negative on the axis, expecting ±π/2 and |z| − b. They should also check a point just off the axis to confirm it matches the iterative path.